Querying a printer can hang or crash the program. Some agents answer a bulk walk by sending back OIDs that were already received, and the walk then asks for the same thing over and over and never finishes. A printer whose port is not a Standard TCP/IP port, and so has no IP address to find, makes the info, supplies, counter, status, device, alert and paper-tray queries throw instead of returning nothing. Both cases should end cleanly with empty results, so that one odd agent or port doesn't stall or crash the whole tool.

The walk in getWalkValue sends GetBulk requests while lastOid is not null. For each varbind under the root it stores the value and moves lastOid to that OID, and it clears lastOid on a varbind outside the root, a non-zero error status, or no reply. An OID that is already in htGetResult is skipped and lastOid stays where it was. If an agent answers with nothing but OIDs it has already given, lastOid never moves. The next request then starts from the same place, gets the same answer, and the loop never ends. A repeated OID means the agent has nothing further to give, so I'll treat it as the end of the walk and set lastOid to null in that branch.

The varbind loop keeps going after a duplicate. If a new OID under the root comes later in the same reply, it stores that value and sets lastOid again. I think that's fine: the walk only goes on while it is still making progress. A test should use a stub agent that returns the same varbinds every round, and check that the walk returns the collected values instead of spinning.

The second problem is finding the address. The code opens the registry key under the Standard TCP/IP Port monitor using the first port name and reads HostName with no check. For a port from any other monitor, OpenSubKey returns null and GetValue throws. I'll treat a missing key as an empty host name, so the method falls through to its existing return null, and I'll extend the comment to cover that case. I'm keeping IPAddress.Parse as it is. A host name that is a DNS name still fails there, and the comment already says the value must be a literal address.

Once the address can be null, every public query that calls ip.ToString() would throw a NullReferenceException. I don't want to throw earlier in each caller, and I don't want to make the lookup return some placeholder address. Returning empty results matches how these methods already treat a printer that doesn't answer. So each getWalkValue call in the info, supplies, printer status, device status and alert methods becomes a null dictionary when ip is null. GetPrinterInfo still resets its fields first, and its comment says that leaves empty vendor, model and serial with FileNameFlag "0". The counter method calls GetPrinterInfo(ip) first so that reset still happens, then returns a fresh PrinterCounter before it reads any counter XML. The paper-tray method returns its empty list right away.

What still needs a look is whether the code after each walk really copes with a null dictionary. It probably already does on the no-reply path, but I'll check every method before I rely on it. In the device status method, sKey starts as an empty string. When nothing is read, that empty string would reach whatever maps status codes, so I'm starting it at "0" to give that path a defined code. I'll check that "0" maps sensibly there.

For tests, I'd fake a printer whose port has no Standard TCP/IP registry entry. The address lookup should return null, and every public query should return without throwing: empty lists for trays, supplies and alerts, a default PrinterCounter, and PrinterInfo reset.